TSignalDecimatorList and its sibling signal list classes still carry designer and toolbox metadata: a Delphi unit name, a toolbox bitmap, a designer serializer and ToolboxItem(true). They should no longer present themselves as toolbox components. Each nested reference class also needs a shared static instance slot.

Today TSignalDecimatorList carries four class-level attributes: Borland.Delphi.TUnitName, ToolboxBitmap, DesignerSerializerAttribute with ZalveriaControlSerializer, and ToolboxItem(true). Its nested reference class cc derives from TSignalList.ai and binds to the list, chaining to the parent gd. I drop all four attributes rather than switching ToolboxItem to false, because none of that designer metadata is wanted on these lists. I apply the same edit to every sibling list class so they stay consistent. I also give cc a public static field of its own type. It is probably meant to hold one shared reference, and the siblings get matching fields such as hm and hq.

The field stays null until something assigns it, so readers must handle that; where it gets set still needs a look. Without the attributes, some using directives and the .bmp resources may go unused, so I should check them. A test should use reflection to confirm the four attributes are absent and that cc exposes a public static field of type cc.